In the Δv map, a route between a body and its own parent, such as a planet and its moon or a star and its planet, gets a wrong cross-orbit figure or no number at all. These routes should get the same-branch estimate, as the code's comments already promise.

EstimateCrossOrbitTransfer finds the common parent and asks FindDeltaVChildUnderParent for each body's branch under it. It falls back to EstimateSameBranchTransfer only when a branch is null or both branches are equal. But FindDeltaVChildUnderParent returns the parent itself when the body is the parent. So for Kerbin to Mun, the start branch is Kerbin, the end branch is Mun, and the code goes on to the sibling Hohmann model. It uses Kerbin's orbit around the Sun and Mun's orbit around Kerbin with Kerbin's gravParameter, which is meaningless. For a star the branch has no orbit, so the result is NaN. The comment on FindDeltaVChildUnderParent says this case takes the same-branch path, but it does not.

I could make the helper return null for the parent. That would change its contract for any other callers, which I still need to check. It is simpler to add a test in the guard that sends a branch equal to commonParent to the same-branch path, and to reword the comment. A test should pin down that a planet-to-moon route and a star-to-planet route each give a finite same-branch value. It should also check that true siblings still use the Hohmann path.